The VelvaLin message classifiers use operation names such as Request, AckResponse, Notify, Allocate, Command, Event, Tagged and Fixed. The MessageTypes enum in AutoPacker does not know these names, so those classifiers do not compile. Each name should resolve to the operation the message actually performs.

Today MessageTypes has the core operation values, among them GetMessage, SetMessage, AddMessage, DeleteMessage, ActMessage and AutoMessage, plus combined masks such as AnyDataAndTag and AnyReceive. The VelvaLin classifiers use their own dialect of names that the enum does not have. The name alone does not fix the operation. What matters is what the MessageIds name of the id says: AckResponse goes with GetONUIGMPGroup, so it is a get, and Notify goes with SetBridgingMode, so it is a set. I map each dialect name onto an existing member: Request, AckResponse, AckRequest and GetAllowed become GetMessage; Notify and ForceRequest become SetMessage; Allocate becomes AddMessage; Deallocate, DeleteRequest, SetNoAck and ForceResponse become DeleteMessage; the command and clear names become ActMessage; the autonomous and event names become AutoMessage.

Tagged and Fixed are different. They only describe the label of the statistics messages, not an operation, so I give them 0. That way they add no pack or unpack bits. Because these are enum aliases and not new values, the packer's flag checks stay as they are. A test should check that a few classifiers from each group pack and unpack the same as their canonical type, and that Tagged and Fixed equal 0.